Loading a document with its related data cannot currently bring back the payment details, the separations on its line items, or its document flow. Callers that need these end up with incomplete documents or have to run extra queries. Document retrieval should be able to load payment details, item separations and document flow on request, alongside the includes it already supports, without changing behaviour for existing callers.

Today GetWithDetailsAsync takes a long list of include flags, passes them straight to WithDetails, and returns the first match. Nothing in that list covers item separations or document flows, and there is no way to ask for payment details by that name. I want three new optional parameters, detpagos, separados and flujodocs, all defaulting to false so current call sites compile and behave as before. For detpagos I'd rather not build a second include path: payment details probably hang off the same fpagos navigation, so I OR it into the includeFpagos argument and let WithDetails handle it. For separados and flujodocs I keep WithDetails' signature as is and layer extra includes onto the returned query through IncludeIfMapped, with the paths "itarts.separados" and "flujodocs".

IncludeIfMapped is meant to skip a path the model doesn't map instead of throwing. I still need to check that it exists and accepts a dotted path, and that itarts.separados works even when includeItarts is false. Tests should cover the default call, each flag on its own, and that detpagos alone gives the same result as includeFpagos.